The interop layer between the AutoCAD panel and the native core is hard to read because of its names. Many locals and fields are throwaway labels, such as r0, ops, opb, out2, ms, a0, b0, kids2, cl, kb, brE, br2 and dk, plus a field called s_lastSelDoc that actually holds a document key. There is also an unneeded cast and some needless ceremony. I want these names to say what the values are and the noise removed, with no change in behaviour, so the marshalling and selection-reuse code is easier to review and maintain.

The file is the managed side of the callback table the core calls into. It gathers selections and samples curves into unmanaged buffers, appends entities, and remembers the last selection so GetTexts can reuse it. The logic is sound, but the names hide what it does. The implied-selection result is r0. The chain segments are ops, and their buffer is opb. In EmitBlockRef the sampled points and closed flag are kids2 and cl, and the point buffer is kb. The parameter range is a0 and b0, which reads like coordinates rather than curve parameters. The field s_lastSelDoc stores the string from DocKey(), not a document, and its own doc comment calls it the document Name. Anyone checking the AllocHGlobal/FreeHGlobal pairing or the cross-document check in GetTexts has to translate these names first.

My plan is a pure rename and tidy with no behaviour change. The locals become implied, chainSegs, segBuf, pt, space, startParam/endParam, pts, closed and pb. ArcTo's a0 parameter becomes startAngle. brE and br2 both become br, because each sits in its own loop body. dk becomes docKey, and the field becomes s_lastSelDocKey. Space() can read WriteDb().CurrentSpaceId directly instead of going through a temporary. I considered leaving the short names and adding comments instead. The comments already present explain intent, so the real gap is the names themselves.

Two small non-rename cleanups fit here. ((DBText)ar).TextString drops its cast, since AttributeReference derives from DBText, as the neighbouring comment says. Dim32.Fill and Nest32.Fill can take Keep as a method group instead of new KeepFn(Keep). I need to confirm that the compiler version in use supports that conversion and that Keep is not overloaded in a way that makes it ambiguous. The delegate still flows into the same keep-alive list, so lifetime does not change.

Renames can collide, so I will check each new name against its enclosing scope. In EmitBlockRef, pts and closed must not shadow or clash with an outer local or parameter, because C# rejects such a clash at compile time. The same goes for br in both the curve and text loops, and for space and pt. The field rename has to cover every reader and writer. In this file that means the assignment after selection, ClearLastSel and the GetTexts comparison. If the class is partial, or something else touches the field, those places need a look too. For ArcTo, positional callers are fine, but any call that passes a0 by name would break, so I will search for that.

The order of operations stays as it is. The shared segment buffer is still overwritten for each segment and freed in finally. The per-curve point buffer is still freed right after addCurve. A stored selection from another document still clears itself and makes GetTexts return 0 without prompting. I am only relabelling these paths.

The main check is that the project builds. Beyond that, tests or manual checks should confirm a few behaviours. Pre-selected objects are still picked up and then cleared. Selecting a line, an arc and a polyline still sends the same segments with the same bulges. A selection made for GetCurves is reused by GetTexts in the same drawing but dropped after a switch to another drawing. Block attributes still come out as "tag：value". The table still resolves the Dim32 and Nest32 entries.